The method that probes for the exporter's output file keeps a `result` local that is declared early, assigned once and returned straight away. It adds noise to an already tricky probe-and-cleanup routine. Tidy it so the read-and-return is direct, with no change in behaviour.

The exporter cannot be told which extension to use. So this method calls Path.GetTempFileName to get a ".tmp" template and then checks each possible extension beside it. When File.Exists finds one, it opens a StreamReader with UTF-8, reads to the end and trims the text. That text goes into `result`, which is returned on the spot. A finally block tries File.Delete and swallows any error. Nothing else uses `result`, so the name carries no meaning and its early declaration only clutters the method.

I'll drop the variable and return sr.ReadToEnd().Trim() from inside the using block. The return still runs before the using disposes the reader, and the delete in finally still runs after that, so the file is closed before it is removed, as it is now. It is worth checking that the compiler has no further use for `result` elsewhere in the method. A test should pin down that the trimmed contents come back and that the probed file no longer exists afterwards.